In the handler that deletes timesheet email entries, the local holding the settings snapshot is called `state`. That reads ambiguously next to `timesheetEmailState`, which is a different thing. It should be named so that it plainly reads as a snapshot of the global app settings.

`Handle` calls `_globalAppSettings.GetSnapshot()` and stores the result in a variable named `state`. It then reads `GetEmailTimesheetReports()` and `GetEmailTimesheetReportingState()` from it before obtaining the updater. The comment above those lines already speaks of "a snapshot taken before the updater is obtained". Yet the code calls the same object `state`, and two lines later it declares `timesheetEmailState`, which is only the reporting-state piece. A reader can easily mix the two up, or miss that the whole object is a point-in-time read. Renaming the local to `snapshot` makes the code match the comment and the API it comes from.

This is purely a naming change. The same calls happen in the same order, and the updater is still obtained afterwards, so no behaviour should shift. The existing tests for this handler should pass untouched, and no new test is needed for the rename itself. Other handlers probably use the same `state` name for a snapshot and may deserve the same rename for consistency. That still needs a look.